On the send-image screen, after a technician writes a comment for the selected photo and saves it, the comments button keeps its old label. It should switch to "EDIT" so the technician can see the photo already has a comment and that tapping again will edit it rather than add a new one. Today the screen only updates when something else refreshes it, so the label is misleading. The label should change right after the save, and a UI-flow test should cover it.

The save handler in the send-image view model sets SelectedImage.Comments and then raises change notifications for SelectedImage, IsCurrentFieldsValid and IsValid. It raises none for AddEditCommentsButtonTitle. That title probably depends on whether the selected image has comments, so anything bound to it never hears that its value changed, and the button shows the stale "add" text until some other notification happens. The fix is one more NotifyPropertyChanged(nameof(AddEditCommentsButtonTitle)) in the same block, next to the others. I could make the title a stored property with its own setter, but the existing pattern here is computed getters plus explicit notifications, so I follow it.

For the test, the existing AnImageIsSentForTheJob already writes a PNG into the pictures folder, opens the add-image screen, waits for categories, adds the image and selects it. A second test needs the same setup, so I move those steps into a helper, ImageSelectedAsync, that returns the SendImageViewModel with the image selected. The old test then uses send.SelectedImage instead of a local it grabbed before tapping select. That should be the same object, but it is worth checking.

The new test hooks PropertyChanged before opening the comment screen. It sets the comment text on the main thread and runs SaveCommand, then waits until CommentIsValid is true on the send screen. It asserts two things: that a change notification for AddEditCommentsButtonTitle was raised, and that the title now reads "EDIT". Checking only the value would pass even without the fix, because the getter is computed. The notification is what the binding needs, so that is the check that catches this bug.